In the result list, when the Remarks column is hidden, a row is selected, and Remarks is then shown again, the selected row stays selected. Its cells are wrong, though. It keeps only the cells it had when fewer columns were visible, so the new column has no cell and the row no longer lines up with its neighbours. A kept selected row should carry one cell per visible column, filled from the current result, while staying selected.

When the list is rebuilt, a selected row is reused rather than replaced so that its selection survives. Its cells are refreshed by copying text from a freshly built item from GetDisplayItem. The loop stops at the shorter of the two sub-item counts. So when a column becomes visible, the fresh item has more sub-items than the kept one, and the extra ones are dropped. The row ends up with fewer cells than the list has columns. I will instead clear the kept item's sub-items and add every fresh cell's text. Clear leaves one empty sub-item behind, the same as the pattern in GetDisplayItem, so I remove that leading one after adding. The alternative of replacing the item with the fresh one would lose the selection, and keeping the item is the whole point of this path. Tag is still reassigned.

The existing column test only hides Remarks and checks that it is gone while Device ID stays. I will extend it to loop over hiding and then showing Remarks. While Remarks is hidden, it should run once and select row 0. At the end it should assert that row 0 is still selected and that its sub-item count equals the column count. The list has to come from ResultList up front, since the run now happens inside the loop. The case of a column being hidden also goes through this path, and the same rebuild handles it.